Firing sounds from weapons and abilities are tagged with a mix of sound categories: Dynamic, Projectile, ProjectileFire, Fire, Weapon, CombatWeapon. This means one shot-sound setting cannot govern them all. Every firing or launch sound should fall under one shared shot category so they behave consistently.

Right now this ability plays "echoFire" with SBType.Dynamic in two places: in Activate after the projectile is queued and base.Activate runs, and in ActivateRemote after the Gemini beacon is removed and the rocket is added. Other abilities that fire things use Projectile, ProjectileFire, Weapon, CombatWeapon or Fire for the same kind of sound. Whatever AudioManager does per category, probably concurrency limits or volume, then applies unevenly to what players hear as the same kind of event. So I am retagging every launch or fire sound to SBType.Shot. I am not adding a per-ability mapping.

Here I only swap the category. The sound name, the position passed by ref, the 1f argument and where the calls sit stay as they are, so local and remote playback still match. The same swap goes into the other projectile and field abilities. Half of those also change in both their local and remote paths. I still need to check that SBType.Shot exists and is wired into the audio settings, and whether any old categories become unused. A test should pin down that both Activate and ActivateRemote ask for Shot with "echoFire".